The UI test for the options dialog checks the default tab, the version label and the history text, but never checks that the logo image in the About area is loaded. If that image goes missing, the dialog shows a blank spot and no test fails. Extend the test to catch this.

The test starts Main and clicks "mniOption_Click". Inside the dialog callback it reads the selected index of tbcMain, the text of lblVersion and the text of txtHistory, then closes the form. The asserts cover tab 0, the "v" + Common.Version + " #" + Common.BuildNumber label, and the version appearing in the history. The PictureBox named pictureBox1, which probably holds the logo, is never checked, so a broken or missing resource would go unnoticed.

I capture a bool in the same callback and assert on it after the dialog closes. This follows how the test already captures tab, version and history. I only check that Image is non-null and not its actual content, because that is enough to show the resource loaded. Comparing pixels would make the test brittle. The name pictureBox1 is generic, so I look it up with the same Get helper the test already uses. No production code changes.